Several UI tests repeat the same step that signs in as anna and then waits for the main form. Many test files also carry their own copy of the loopback free-port probe. Both should live in one shared place, so test setup stays consistent and is easy to change.

The ProgramHost base class already has a FreePort helper that opens a TcpListener on 127.0.0.1 at port 0, reads the port, and stops it. It is protected, though, so helper classes outside the hierarchy write their own copy of the probe. These include the paging server, the one-request server with its private static FreePort, the MSMQ test, and the scan-port helpers. I will make it internal, which lets those classes call ProgramHost.FreePort(). The port is only free at the moment of the probe, and the summary should say that. The Drive(RunProgram, …) callbacks each hand-code the same logic. If a visible LoginForm is up, they call SignIn with anna/anna123 and return false. Otherwise they look for a visible MainForm.

I will lift that into a protected static MainMenuAfterSignIn in ProgramHost. It returns null while signing in or while no main form is visible, so callers keep their single "if (main == null) return false". A bool-returning helper would not work here, because callers need the form itself. Along the same lines, the scale setup in the scanner test can reuse a shared WeighingTests.UseScaleSC1. The existing tests are the check: they should still sign in and reach the main menu exactly as they did before.